The field-dispatch methods across the PrireVio message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap their switch selector in a redundant second pair of parentheses, as in switch ((fieldId % 10)). In some classes the selector variable is also assigned with an int cast on an expression that is already int. This noise makes the dispatch harder to read, draws analyzer and style warnings, and makes the same pattern look different from file to file. The selectors should be written plainly and consistently everywhere, with no change in behaviour.

Each message class routes field ids through a two-level dispatch. The methods switch on fieldId % 10, then compare the full id inside the matching case. For example, 9745042 sits in case 2, 2586214 in case 4, and 15464150 in case 0. The selector is always written as switch ((fieldId % 10)), with one pair of parentheses required by the switch syntax and a second pair that does nothing. Some getElementInstance overrides go through a local variable instead and write ((int)(fieldId%10)) or (int)(fieldId % 10), which casts an int to int.

Nothing is broken at runtime. The need is about readability and tooling. Both the extra parentheses and the identity cast raise style diagnostics. They also make a reader stop and wonder whether the parentheses guard some precedence issue or whether the cast hides a narrowing conversion. Neither is true. fieldId is int in every signature, including the Int32 and global::System.Int32 variants, so fieldId % 10 is already an int expression.

I could reformat these files wholesale. That would also collapse the doubled parentheses in the inner comparisons, such as if ((fieldId == 9745042)). I am keeping the scope narrow and touching only the switch selectors and the redundant casts, so the change reads as a single mechanical edit. The inner comparisons and the differing brace and indentation styles across files stay as they are for now. Where a selector local such as fieldGroup or _p exists, I keep it and only drop the cast. Removing those locals would change structure, and in at least one class the local is computed and never switched on. Whether that is dead code is a separate question.

On edge cases, fieldId % 10 for a negative id gives a non-positive remainder in C#. Removing parentheses or an identity cast does not alter that, so every case label still matches exactly the ids it matched before. The comment in the destinationHost class still holds: an id of 0 from a failed name lookup lands in case 0 and then fails the full comparison. The empty switch blocks in the classes with no list fields stay empty and still fall through to return null. The switches whose only label is default still return default(object).

Beyond this file, the same selector appears in getElementInstance overrides across many sibling classes, in several brace styles. I am updating all of them in the same pass so the pattern ends up identical everywhere. I still need a final search of the project for any remaining "((fieldId" selectors or "(int)(fieldId" casts that I have not reached.

For tests, the contract to pin down is that dispatch results do not change. For each class, getFieldValue, setFieldValue, getFieldDef, getFieldAttribute and getElementInstance should return the same values for the known ids as before. For an unknown id in the same bucket, and for 0, getFieldValue should still return false and getFieldDef, getFieldAttribute and getElementInstance should still return null. A build with the relevant style analyzers turned on should no longer report redundant parentheses or redundant casts at these sites.